When a regular (non-recurring) payable is refreshed with comments, it loads the wrong note types. Its own AP note and remit note are not picked up, because it loads the recurring-AP note types instead, while a recurring payable gets the regular ones. Each payable should load the notes that belong to its kind, so that saved notes actually show up.

In the load path that runs when loadComments is set, the branch is keyed on IsRecurring. The recurring branch builds CommentsBuffer instances for CommentType.PayableNote and CommentType.RemitNote, and the other branch builds the RecurAP ones. The comment above it even admits this looks reversed. It is a real inversion, not intended behaviour, so I am flipping the condition to !IsRecurring and rewriting the comment to state the intended mapping. I am not swapping the bodies of the two branches, because flipping the condition is the smallest edit and leaves the buffer construction untouched. Other places that read _copyPayableAPNote and _copyPayableRemitNote probably assume the same mapping, so they still need a look.

The test should add a regular payable and save a PayableNote and a RemitNote for it. It should then reload the payable by SeqNum and assert that Refresh(true, true) returns true. A buffer that finds no stored note refreshes to false, so the old inverted branch would fail this check.